Namespaces that a caller imports on the interpreter are ignored when expressions are evaluated. An expression that uses a short type name from such a namespace fails to compile in compiled mode and cannot be resolved in interpreted mode, even though the caller declared the import. Imported namespaces should apply in both modes, so users need not fully qualify type names.

Today the compile engine builds its generated source with imports for System and System.Collections only, so any type the expression names by its short form from another namespace fails to compile. The interpreter keeps its own imported-namespace table, but nothing hands that table to the engine. I want the compile engine to hold a Hashtable of imported namespaces and add each value as an extra CodeNamespaceImport after the two fixed ones. The table maps a namespace name to its CodeNamespaceImport, so I iterate Values. A null table must leave generation exactly as it is now. The caller has to assign the table before GenerateCSharptCode and before compile-mode Eval, and it has to do so on every call, as it already does for TypeLoader, so later edits to the imports take effect. The interpreting engine needs the same table for its type-name lookup. I'll also drop the Exceptions. qualifier on CSharpShellException so it matches how the type is referenced elsewhere, which is probably just a namespace tidy-up that still needs a check.

A test should evaluate an expression that uses a short type name from an imported namespace in compiled mode and get the right result. It should also confirm that leaving the import table unset keeps today's behaviour. Adding an import that duplicates System should still compile.